On the printed inventory report in English, the italic notice at the very top of each page is cut off. It is long enough to wrap, but only its first line prints, so readers lose the part explaining what "on hand" means. It should print in full, the way the French notice already does.

When `Langue.IsAnglais()` is true, the header drawing code prints the long notice with `g.DrawString` into a `RectangleF` at (0, 0). That rectangle is `page.Size.Width` wide and exactly `fntItalique.Height` tall. The English sentence is too long for one line at that width, so DrawString wraps it, and everything past the first line falls outside the rectangle and is clipped. The existing comment already says the French text is given two lines of height. The English branch is simply inconsistent with that.

The smallest fix is to make the rectangle height `fntItalique.Height * 2`, matching the French branch, and update the comment. I'll keep the rectangle approach rather than measuring the string with MeasureString, because the layout assumes fixed offsets and the French case already works with two lines. I still need to check that a second line at y 0 doesn't run into the title. The "Page" and "Printed" lines sit at 40 + `fntGras.Height`, and the title's position still needs a look. A test should render the English header and confirm the notice text is not truncated.